The dialog's DataSource setter detaches the grid refresh handlers twice in a row: once before reading the node and again inside the null check. It should detach them once, with the explanatory comment at that call, matching the other property dialogs that share this pattern.

Right now the setter calls DeleteGridRefreshEvents unconditionally before casting value to ArchiveNode. It then calls it again inside the _archiveNode != null branch, and the comment explaining why sits in that branch. The second call probably does nothing useful: the handlers were already removed a moment earlier. It only makes a reader wonder whether something between the two calls reattaches them. Several sibling dialogs have the same duplication, so I'm tidying them the same way.

I'll keep one unconditional call, placed right after the cast, and move the comment up beside it. I won't keep only the inner call. The outer one also runs when value isn't an ArchiveNode, and I don't want to change what happens in that case. InitMe and the control loading stay in the branch. A test should confirm two things. Loading a node must not write values back through the change handlers. Assigning DataSource twice must leave each handler subscribed only once, so a single edit reaches the node a single time.